In the PDF viewer, Ctrl+mouse wheel zooms in by the configured zoom step but always zooms out by a fixed 0.1. If the step is set to anything else, zooming in and then back out does not return to the starting zoom. Zoom in and zoom out should move by the same configured step. The same view code also has confusing names, a leftover comment, and unused calculations: a misspelled click handler, a handler named only with a "2" suffix, a local that shadows the global zoom variable, and a "test" file path. These make the zoom and page-tracking code hard to follow and should be tidied.

The behaviour bug is in the Ctrl+wheel branch of the mouse wheel handler. It picks `ズームステップ` when `e.Delta > 0` and a hard-coded `-0.1` otherwise. It adds that to `G_ズーム倍率` and clamps the result between `ズーム最小値` and `ズーム最大値`. The hard-coded `-0.1` ignores the configured step, so in and out are symmetric only by accident. The variable holding this delta is also called `newScale`, which is misleading because it holds a step, not a scale. I will negate `ズームステップ` for the out direction and rename the variable to `zoomStep`. I am keeping the clamp as it is.

Edge cases come from that clamp. Near `ズーム最大値` or `ズーム最小値`, a step in one direction gets cut off, so the opposite step will not land exactly on the start value. That is expected. Away from the bounds, one wheel notch up followed by one down should return to the original zoom, allowing for floating-point drift from repeated additions. A test should pin exactly that: from a mid-range zoom, one positive then one negative delta restores the zoom within a small tolerance. It should also check that repeated steps past either limit stay at the limit.

The rest is clarity work, done in the same pass because this code is where I keep losing track. In `ページ高さの再取得`, a local called `G_ズーム倍率` is read from the `ScaleTransform` on `ZoomContainer`. The wheel handler uses the same name for what is probably the field. The `G_` prefix suggests a global, so a local with that name reads as if it were the field. I will rename the local to `actualZoom`. That keeps the value it uses, the real transform scale, and makes clear it is not the stored zoom. The page-number detection method builds the same local again, plus a `scrollY`. The parts of that method I am touching do not use them, and the midpoint calculation uses `VerticalOffset` directly. I will remove both, after confirming nothing further down reads them.

I am also renaming several things. `ページ判定ロジックだけを別メソッド` ("just the page decision logic in a separate method") becomes `ページ番号の判定`, and I update its call in the dispatcher callback after recalculating positions and heights. In the zoom update, `adapexXZure`/`adapexYZure` become `dpiScaleX`/`dpiScaleY`, since they are just DPI divided by 96. The copy path in the PDF load fallback becomes `documentPathCopy`, because it is a working copy, not a test. The actual file name stays `test.pdf`, so the delete-then-copy behaviour is unchanged. I am dropping the stale `// 補正処理追加` comment as well.

Two renames reach outside this file. `BtnCleartSelectionContent_Click` becomes `BtnClearSelectionContent_Click`, and `Btn現在頁の印刷2_Click`, which takes the page image and prints it, becomes `Btn現在頁の画像印刷_Click`. These are routed event handlers, so the XAML for this view almost certainly wires them up by name. I need to check that markup and update the `Click` attributes. Otherwise the build fails or the buttons stop responding.

Other renames could go further, such as turning the whole zoom API into English. I am not doing that here, because it would touch callers I have not reviewed. Apart from the zoom-out step, everything else should behave exactly as before. A quick manual check is still worthwhile: clear the selection text, print the current page as an image, and confirm the page number tracks while scrolling after a zoom.